Inserting a local-version row for an item removes every existing row with that ItemId, in every workspace, so tracking a file in one workspace silently wipes its local-version records in all other workspaces. The inserted row also leaves the LocalItem column empty, even though Update and the row mappers read it, so freshly inserted rows come back incomplete. Both Insert overloads, including the one that rewrites the solution path, should replace only the row for the same workspace and item, and should store LocalItem like every other column.

Both Insert overloads on tbl_LocalVersion run in two steps. First they build an "IF Exists … Delete" statement keyed only on ItemId and run it. Then they run a parameterised INSERT of WorkspaceId, ItemId, VersionFrom, LocalParentPath and LocalChildItem. The second overload works the same way, except that it swaps SrcSolutionPath for DestSolutionPath inside LocalParentPath before binding it. The comment already says the delete ignores WorkspaceId, and a second comment says LocalItem is not written even though Update and the mappers use it.

Each of those two gaps is a bug in its own right. A row is identified by WorkspaceId and ItemId together, since both are inserted and the same item can have a local version in several workspaces. Deleting on ItemId alone means an insert for workspace A removes workspace B's row for that item. The fix is to add "WorkspaceId = … AND" to both the EXISTS check and the DELETE. Like ItemId, WorkspaceId is bound by concatenation. The existing comment argues that is harmless because the value is an int and the text is only digits. Both ids are ints, so that argument still covers WorkspaceId, and I'll extend the comment to say so. Keeping the same construction stays closest to what the method already does. Moving the delete onto bound parameters as well would be reasonable, but it isn't needed for this fix. I also need the separating space before AND, because a missing space would produce malformed SQL.

For LocalItem, I'll add the column to the INSERT column list, add a parameter placeholder through CreateSqlParameterName(LocalItemColumnName), and bind value.LocalItem with AddParameter. I'll use the LocalItemColumnName constant rather than a string literal, because the other keyed columns go through their constants. LocalParentPath and LocalChildItem use literals, and I'll leave them as they are. The column list and the placeholder list have to stay in the same order, and both overloads need identical edits. In the path-rewriting overload, LocalItem probably also contains the solution path. The summary, though, describes the rewrite as applying only to LocalParentPath, so I'll bind LocalItem unchanged and not widen that behaviour here. I'll update the summary's wording from replace-by-ItemId to replace-by-key.

There are some edge cases. If value.LocalItem is null, whether it is stored as NULL depends on how AddParameter treats nulls, and I still need to check that. The delete and the insert remain two separate commands, so a failed insert still loses the old row. The existing comment already notes this, and I'm not changing it. Callers that quietly relied on the cross-workspace wipe to clean up stale rows would now leave those rows in place. I need to search the callers of both Insert overloads to see whether any of them expected that.

Nothing outside this file should need to change, provided LocalItemColumnName already exists in the class. Update and the mappers refer to LocalItem, which suggests it does, but I'll confirm before building.

Tests should pin down three things. First, inserting rows with the same ItemId in two different workspaces keeps both rows. Second, a repeated insert with the same WorkspaceId and ItemId leaves exactly one row holding the new values. Third, LocalItem reads back as the value that was inserted, for both overloads. The path-rewriting overload should additionally show that LocalParentPath is rewritten while LocalItem and LocalChildItem come back exactly as supplied.